When the program starts from a launch URL that names an activity and dataset, it goes straight to that activity and skips Initial. Initial is where the program's settings, the media servers among them, get read. So on a URL launch the global media and the first activity load before any settings are known, and media may be fetched from the wrong server or from none. A URL launch should read the settings first, and only then load the global media and the first activity. A launch without a URL should behave as it does today.

On Start, ActivityContainer loads the application. If there is an AbsoluteUrl, it hands it to _urlActivityLoader.LoadActivityParameters. It then starts DownloadGlobalMediaAndPrepareStubs right away. When that finishes, it resolves ActivityFactory, which takes the global media set when it is made, and calls GetNextActivity with the Persistent values. Nothing on this path reads the settings bundle. On a normal launch the default activity is Initial, which probably reads them. A URL launch bypasses Initial, so the media server list is probably still unset when the global media download begins.

I'll inject ISettingsProcessor and call GetAndProcessSettingsBundle on the URL path. The global media download and the activity load then run in a continuation of that task. Another option would be to force Initial to run before the URL's activity, but Persistent.NextActivity is already taken from the URL at that point. Rerouting through Initial would mean saving and restoring the URL's choice, and it would bring in whatever else Initial does. Reading only the settings is narrower. For the no-URL case I start from a task that is already complete, Task.FromResult(true), so the chain has one shape and the existing order is unchanged. That needs the QuaviTix.Tasks using, and probably its Task type supports FromResult and ContinueWith the way this code uses them; that is worth a check.

One edge case is a settings read that fails. The continuation ignores the result, so media loading and the activity load probably still go ahead, but with default or stale servers. I should check what a failed task does to ContinueWith in this Task type, and whether the continuation runs at all. The class summary needs to mention that settings are read on a URL launch. The Zenject bindings for ISettingsProcessor in the main scene also need a look so the injection resolves.

Tests should check that on a URL launch DownloadGlobalMediaAndPrepareStubs is not called until the settings task completes, and that GetNextActivity still receives the Persistent values. With no URL, the settings processor should never be called and the media download should start at once.